The main window has a public method that selects a book by key, and it exists only so that tests can drive the window. It should go. The window tests should instead pick a book the way a user does, by its entry in the visible book list, so they keep covering the real selection path.

frmMain currently exposes SelectBook(string), which walks m_dtBooks for a matching ITEM_KEY, sets lbxBooks.SelectedIndex to that row and returns true, or returns false. Nothing in the window needs it. The tests use it for two things: selecting a freshly created book, and showing that a word-list key is not a book. I am removing the method, so both tests have to change. The first test will read the private lbxBooks through the existing Field helper and set SelectedIndex to the position of the "Book " + tag entry in Items, which is what a click in the list does. This assumes the list shows book titles and that the row order matches m_dtBooks. That probably holds, but I still need to check it.

The second test will assert that Items.IndexOf("Z-" + tag) is -1, meaning the word list never appears in the book list. It also still checks that SelectedBookName is empty and that SetWordListKey fails. One edge case: if the first test's title is missing, IndexOf returns -1 and the list ends up with no selection. The test then relies on its later checks to catch that, because it no longer asserts that a book was found. I also need to search for any other callers of SelectBook.